Three problems in the Pokemon systems. When the active Pokemon is at the level cap, the bench Pokemon stop getting their Exp. Share from kills. A non-trainer survivor who uses the Pokemon Center is turned away but still charged. A weakened wild Pokemon waiting to be caught must not lose health to hits from the trainer, just as it takes none from the partner. Each of these needs a test.

In the party's XP handler, an active member at `CaptureFx.LevelCap()` gets its incoming `xpIn` overwritten with 0. Later code in the same handler probably reads `xpIn` to work out the bench members' `shareExp`, so capping the active member also starves the bench. The cap is only meant to stop the active member's own gain. So I keep `xpIn` as it is and put the capped amount in a local `gain`, which feeds `bankXp`. I don't want a special case for the bench, because any other later use of `xpIn` would hit the same problem. At the Pokemon Center, `Purchased` says "we only treat Pokemon here" to a non-trainer and returns before any refund, so the fee the purchase took is kept. The cooldown branch already gives money back under `usedFree && pi.cost > 0`. The non-trainer branch should do the same under the same condition, so that a zero-cost center never hands out money.

For the tests: put the active member at the cap, zero a bench member's `shareExp`, get a kill, and check that the bench gets exactly `Plugin.ExpShare.Value`. Summon a non-trainer `CommandoMaster` with 1000 money and have it use the center. Its money should stay at 1000 and the nurse's line should appear in chat. Hit a weakened wild with `Game.Me` and check its health does not change. Whether the weakness guard already covers the trainer's damage still needs a look.